A vault opened against a server data source never picks up the server's own settings. It keeps showing the defaults, so a system message saved on the server (for example, maintenance at noon) never reaches users. The settings should be read from the ready source, and the message should be shown once.

In this server data source class, only GetCloseLogOptions reads the server's settings, through SignedIn().GetDataSourceSettings(false). The manager's DataSourceSettings getter falls back to the defaults until something assigns the field, and nothing assigns it from the source. So the system message and the other database settings stay at the defaults. The base data source class offers no generic way to read settings, only to save them. I'm adding a virtual read on the base that returns null, for sources that keep no settings. This class overrides it with the same Check(...) call it already uses. GetCloseLogOptions then goes through that override, so the fetch lives in one place.

The manager reads the settings lazily, under its lock, and only once the source supports settings and is ready. A flag records that the read happened, so a null result doesn't trigger another fetch on every access. Refresh has to clear both the cached settings and that flag. A test should save a system message and check that the vault's DataSourceSettings returns it. It should also call ProcessDataSourceSystemMessage twice and check that the dialog shows only once.